If the automatic version check is turned off even once while the app is running, the checks never resume. Turning the setting back on does nothing until the app restarts. The setting should be honored live, so re-enabling it brings the periodic checks back.

Inside the loop in VersionCheckService, each pass reads "automaticVersionCheck.enabled" from a fresh _globalAppSettings snapshot. When that value is false it returns, which ends the whole background loop, not just the current check. Nothing ever starts the loop again, so the off state sticks for the rest of the session even though the setting is read from a new snapshot every time. The fix is to invert the condition so that only the call to _versionChecker.CheckForNewVersionAsync is skipped while the setting is off. The loop keeps its cancellation check and its catch block, and each pass rereads the setting. I prefer this to restarting the service on a settings-change notification because the loop already polls the snapshot, so no new subscription or lifetime handling is needed.

Edge cases: cancellation still goes through ThrowIfCancellationRequested. The loop's wait between passes sits outside this part, and I still need to confirm that a skipped check still waits there rather than spinning. A test should toggle the setting off and then on and assert that checks resume, and it should also assert that no check happens while the setting is off.